There is no test proving that an older-style popup such as BonusRestorePopup works when it is shown through a node-based view context via ShowModal. We want coverage showing that the popup is added to the game's top components while it is open, that clicking its play button completes it with a result, that it is removed afterwards, and that the context ends up unlocked. This guards the bridge between legacy popups and the newer view contexts.

The existing test in this class builds a BonusRestorePopup around a scene root with buttons and checks that clicking close gives a cancelled result. Nothing yet exercises the path where such a popup is handed to an IViewContext built on a ContainerNode with a NavigationStack, which is how newer screens probably show modals. That path has to place a legacy SceneObject popup into game.Components.All, wait for its result, and then clean up, and a regression there would likely go unnoticed.

I will add an async xunit test. It builds a Game, a root SceneObject with PlayBtn and CloseBtn buttons, and wraps the root in the popup. It then creates SYDENOR.Common.UI.ViewContext.ViewContext over a new ContainerNode and NavigationStack and calls ShowModal with CancellationToken.None. While the popup is open, the test checks that it is in game.Components.All. After play.DoClick, it awaits the task and checks that the OperationResult<Unit> is completed, that the popup has been removed from the components, and that context.IsLocked is false. The test needs the System.Threading, System.Threading.Tasks and Evtero.Scene.V3 usings. If the existing bridging code does not already behave this way, it will need to be looked at.